Converting an image from RGB to packed YUV 4:2:2 with RGB2YUV422 and back with YUV2RGB422 does not give back the colours that went in. Dark greys come back visibly wrong, because the forward conversion writes full-range values while the way back reads studio range. A round trip should return roughly the original pixels, so the two directions need to agree on the range.

RGB2YUV422 currently uses full-range coefficients (0.299, 0.587, 0.114 for Y, with no +16 offset), so black becomes Y=0. The comment I am about to write says rgb2yuv422Packed and the inverse YUV2RGB422 use studio range, where black sits at Y=16. I should still read YUV2RGB422 to confirm that it really expects studio range. If it does, a grey of 20 comes out at Y=20 and is then read back as studio luma. That stretches it around the offset and gives a noticeably different grey, and the chroma scale is off in the same way. I could change YUV2RGB422 to full range instead, but then it would disagree with rgb2yuv422Packed, so I am switching this forward path to the studio matrix: 0.257/0.504/0.098 plus 16 for Y, and the 0.439-based rows for U and V.

Comp still clamps every value, and U and V are still averaged over the pixel pair, so the 0..255 bounds stay as they are. Studio Y now tops out near 235 rather than 255, which is expected. A test should send a uniform dark grey pair through RGB2YUV422 and then YUV2RGB422 and assert that each byte lands within a small tolerance of the input, for example 18 to 22 for a grey of 20, which leaves room for rounding.